Three leaderboard and label problems need fixing. A boat label that has a flag image but no icon should still show the yacht's colour on its tabs and pick up its flag when the flag loads by name. It should not trip over a missing texture. A buoy label requested from outside the race should stay alongside the race's own labels rather than being wiped and rebuilt. The leaderboard should release its race cleanly when no race is active, and its rows should not be destroyed.

In UI_LabelHandler, the Update check compares the number of children with the yachts, buoys and free labels of the active race. If they differ, it strips everything and rebuilds. requestBuoyLabel parents an extra label under the same transform, so the count never matches. The handler then tears down every label, the requested one included. I'd rather count requested labels in a field than exclude them from the child count. The field goes up in requestBuoyLabel and back to zero in StripLabels, which keeps the existing one-child-per-item rule intact. A test should request a label for the finish buoy, step a few frames, and check that both that label and a boat label survive.

In UI_LabelBoat, the setup path calls Sprite.Create on newFlagImage whenever flagImage is set. A comment there already admits that this assumes a texture is always present. The loader callback does the same with ourLoader.thisTex. With an image but no icon, that throws. The throw probably also stops the colour tabs from being set. I'll guard both calls on the texture so the else branch still runs. The test gives the prefab a flag image and a tab, loads "blank.png" from the test data folder, and checks two things: the tab colour equals the yacht colour, and an override sprite ends up on the flag image.

For the board, I still need to look at how it holds its race once activeRaceID goes to -1. It probably keeps working against the stale race or clears its rows badly. The test captures the UI_LegendValues rows, clears the active race, steps, and asserts that none of them were destroyed.